Holding an arrow or w/s key flips the warrior between walk and run on every frame, so the state ends up depending on how long the key is held. Each key press should toggle only once, however long the key stays down.

The harness's Frame clears Input.keys and refills it from the frame's words. Nothing records what was held on the previous frame. Only held-state checks are possible, so Warrior_controller can only ask GetKey and toggles every frame. To support GetKeyDown, the harness must keep the previous frame's set. Clearing in place would also wipe that set, because both names would point to the same object. So Frame moves keys into Input.lastKeys and starts a fresh HashSet. The Input stub probably needs a lastKeys field and a GetKeyDown that checks keys minus lastKeys. That still needs a look.

Load now clears Input.keys, so a key held at the end of one session does not count as held in the next. Otherwise a fresh game's first press would be missed. Its first Frame then copies that empty set into lastKeys. A test should pin this down: "right" on two frames in a row gives one toggle, so the player walks rather than runs. The expected positions also change, because "right" is now held for one extra frame.